Check-out code stops compiling at the two places where stock picking passes the stock-update routine as its callback. This follows the change that makes that routine report a result instead of returning nothing. Stock picking should build again and behave as it does now: each claimed stock row still has its used quantity updated as it is picked.

Both check-out paths call locationPolicyDal.GetLastStock with the stock list, the line model, and stockDal.UpdateStockUseNumber passed directly as a method group. GetLastStock's callback parameter probably expects a delegate that returns nothing, something like an Action of StockModel. Once UpdateStockUseNumber returns a value, probably an affected-row count, the method group no longer converts to that delegate type, and both call sites fail to build. I will wrap the call in a lambda that takes the stock row, calls UpdateStockUseNumber, and ignores the result. The callback then matches the old shape and the picking order is unchanged.

Another option is to change GetLastStock to accept a function that returns a value. That would spread the change into the policy class and any other callers, and GetLastStock has no use for the return value here. Dropping the result matches current behaviour, where the update's outcome is never checked in this loop. I still need to look for other places that pass UpdateStockUseNumber as a method group. A test should confirm that each picked stock row's used quantity is still updated during check-out on both paths.